The Acc Silverlight screen no longer builds against the current shared libraries. It imports namespaces that are no longer needed or no longer resolve, and it references the popup button enum through an old qualified path. It should compile cleanly again, like the sibling Law screens being updated alongside it.

This file still imports RENVAREX.UI.Lng.Silver, RENVAREX.Silverlight.Helpers, RENVAREX.Entities.Silver, and the CommenServiceReference and CommenReportsService proxies. In the cancelled-entry guard, where _CanceledFlag == 1, it calls MessagePopup.Show with MessageBoxPopUpShow.Buttons.Ok. Other screens are moving in the same direction. They drop the Lng.Silver and Entities.Silver imports, and they call Show with a bare Buttons value instead of MessageBoxPopUp.Buttons. So the button enum is now probably a top-level Buttons type reachable through the Controls or Utilities namespace, and the old nested path breaks the build.

I'll trim the stale usings and keep AccChartOfAccountsService, Controls, Utilities and Entities.ACC. I'll change the call to Buttons.Ok. I keep RENVAREXMessages unqualified. I need to confirm it still resolves once Lng.Silver is gone, and that no other code in this file relies on a dropped namespace. The message and return behaviour stay the same. A build check is the real test, plus making sure the Ok alert still appears when _CanceledFlag is 1.